In the ELO XPO workflow wrapper, the loop that builds ELOWorkflowNode objects stores the node's compound key in a local called nodeObj. That name reads like the node itself, which is confusing next to node and workflowNode. The variable should be renamed so it clearly holds the key object the node id is read from.

Inside the loop, workflowNode.GetMemberValue("CompoundKey1") returns the compound key object, not a node. The code then reads the wf_nodeid property from it through reflection to set node.Id. The local is called nodeObj, which suggests the whole node. With node (the new ELOWorkflowNode) and workflowNode (the source record) in the same block, that makes the key extraction hard to follow. Renaming it to nodeKey says what it actually holds, and it fits the "CompoundKey1" member it comes from.

This is a pure rename. The reflection call, the cast to int and the assignments to FlowId and Id keep their meaning. The variable is declared and used in this block, so there is probably nothing elsewhere to update, but I'll still search the surrounding method for stray references. No new test is needed. The existing behaviour, that node.Id equals the key's wf_nodeid, should remain covered as before.